The mammography study presenter command no longer fits the reworked DICOM and hanging-protocol types that the rest of the viewer now uses. It needs to build against them again while keeping its behaviour: the same padding-based crop bounds and the same 1:1 quadrant zoom.

This command scans each row of the image (up to imagePixelIOD.Rows) with pixelPadding.Mask.AnyInRow(y). It uses that to set top and the other crop bounds. It then zooms each quadrant through ImageView.SetZoom, using ZoomType.Ratio at Level 1.0f and a centre from GetZoomCenterPoint. Related code is being moved to renamed enum members: ZoomType.None becomes NoZoom, ZOff becomes Custom, Cinematic becomes Cine. So the single-argument AnyInRow and ZoomType.Ratio probably no longer resolve, and this file has to follow.

For the zoom I pick ZoomType.Custom because the tooltip code now treats Custom as the type that carries an explicit zoom factor. That keeps Level 1.0f meaningful. For the mask check I call AnyInRow(y, 0). I still need to confirm in the mask type what the second parameter means, so that 0 gives the same whole-row result as before and the crop does not shift. A test should pin down the crop bounds for an image with padded top and bottom rows, and check that each quadrant is still zoomed 1:1 around its centre.